When a plane is dragged past the right edge of the view, it is launched, but it does not fly while the finger stays down. It should fly right away, and lifting the finger afterwards must not launch it again or use up another plane. The comment on the drag threshold should also match that it is measured at full zoom-in.

When kick_out_with_touch_up is set, the code calls launchPlane(lastTouchPosition), sets forcedLaunch and tells GameManager the plane has launched. It leaves _flickingInProgress true, though. The later touch-moved and touch-ended handling probably still treats the plane as being flicked, so a finger held still keeps it from moving. Clearing _flickingInProgress at launch ends the flick state at the moment the flight starts. I prefer that to a new flag that the touch handlers would have to check, because the existing state already says what is going on. I still need to check that the touch-ended path, with forcedLaunch set and no flick active, does not launch again.

The threshold comment claims the camera height tracks the current zoom. CameraHeightInWorldCoordinates now honours its orthographicSize argument, and the call passes maximumZoomIn. So the comment should say the limit is fixed at full zoom-in.

A test should drag a plane rightward until flightInProgress, then hold the finger still. It should check that the plane moves on and that numberOfPlanes is unchanged after the touch ends.